The GUI shell's main window has no way to close the active document from the File menu. A tool window such as the Error List, once hidden, cannot be reopened because there is no View menu. The Error List columns also have no headers, so its category, description, file and line cannot be told apart. These gaps should be filled so the shell behaves like a usual IDE.

Today the string resource class has Open, Save and Save As captions but nothing for Close or View. ErrorListService adds its four columns with empty header text and fixed widths of 80, 480, 200 and 60. I add the captions "&Close" and "&View", plus "Category", "Description", "File" and "Line" for the error list headers. That keeps menu and column text in this one place with the other strings, rather than as literals in MainForm or ErrorListService. The ampersands follow the existing menu convention, and MainForm compares captions through PlainText, so "View" still matches a category menu that is already named View.

Other places must change with it. FileCommands needs a Close that shuts the active document without saving. MainForm has to add the Close item and build a View menu from WindowsService. The error list should also show itself, without taking focus, when an error is added. The tests should check the exact header texts, reach Error List through View, and check that File > Close closes the monitor document and stops its queries.